When accepting a quest offer, the cost can only take money today. Quest authors also need the accepting to cost items, for example two bones. When the player accepts, those items should be removed from the player, including from inside containers such as a bag they carry, along with any money cost.

At present, the cost builder passed to Accept on an offer talk can only express a money charge. The existing test checks that accepting "Yes" takes 4 from the player's 10 money, leaving 6. Nothing lets an offer charge items. So the cost builder needs an item step that takes an item id and a count, chains after Money, and runs when the player accepts. It has to work the same way as the money charge does, in step with the acceptance. How the player's items get found and removed still needs a look. The removal should probably reach into nested inventories, since players carry bags.

I'll extend the existing offer test rather than write a new one. It gives the player a bag holding two bones through TaldatiaItems.GiveToPlayer and adds Item("bone", 2) to the cost. It then asserts that the bag's Inventory is empty and that money still ends at 6. That pins down both charges and the nested lookup. A refusal case, where the player has too few bones, is worth thinking about too. But the exact behaviour needs checking against how money shortfalls are handled now.